When I open the edit panel for one room and then open it for a different room, the visible name and description still show the first room's text. The input fields get the new values, but the displayed Arabic-shaped text is stale. Each room opened in the panel should show its own name and description.

Right now the fill routine in EditRoomPanel sets roomName.text and description.text from the room dictionary every time. The "Display" child text, which holds the ArabicFixer.Fix output with the true/false flags, is written only inside a branch guarded by isFirstTimeFillingData. That flag is cleared on the first fill, so the panel reshapes the display only once and then keeps that text for every later room. That is the bug.

The simplest fix is to drop the guard and the field and rerun the reshaping on every fill, right after the raw values are set. I don't see anything that needs a one-time guard, because the reshape only overwrites the display text from the current input text. Recomputing it each time should be cheap, though whether it was skipped for some other reason probably deserves a quick look. The MenuTests case A7_EditRoomSaves should cover this. It edits and saves the first room, then opens the second room's edit panel and checks that the display shows that room's name, "my other".